The circuit and fault enumerations used across the configurator are being moved to one consistent naming that matches the rest of the app (the simulated connection, the configuration defaults, the circuit setup screen). The per-circuit status control still refers to the old all-caps constant names for fault codes and circuit ids, so it no longer lines up with the rest of the project. Bring this control in line so it builds again and behaves as before. No fault message text should change, excluded circuits should stay excluded, and the battery circuit should stay always on.

Right now this control uses the old constant names everywhere it touches an enum. The constructor sets `Fault` to `FaultCode.NONE`. The `Fault` setter disables the reset button and clears the error provider when the fault is `NONE`. The message helper switches over `SHORT_CIRCUIT`, `OVER_CURRENT`, `NO_CURRENT`, `OVER_VOLTAGE`, the three flap cases and the three trim cases. The enabled getter and setter skip `NOT_ASSIGNED`, `WIG`, `CIR_LAST` and `WAG`, and they treat `BATTERY` as always enabled. The other call sites in the project are moving to names like `CircuitId.Flaps`, `CircuitId.Starter`, `CircuitId.LastCircuitId`, `EnableState.Enabled` and `EndPointType.Unknown`, so this file is probably the one left behind.

The fault renames map one to one, and each case keeps its current string. `NONE` becomes `None`, `SHORT_CIRCUIT` becomes `ShortCircuit`, `OVER_CURRENT` becomes `OverCurrent` and `OVER_VOLTAGE` becomes `OverVoltage`. `NO_CURRENT` becomes `CurrentFault`, and its message already says "(current fault)", so the meaning holds. The flap and trim cases become `FlapRunaway`, `FlapSwitchDisable`, `FlapActive`, `TrimRunaway`, `TrimSwitchDisable` and `TrimActive`, matched by the text of each message. I am only swapping identifiers, not reordering or merging cases, so the returned strings stay exactly as they are. The default branch after the trim cases also stays as it is.

The circuit ids need more care, because the new set is not a plain respelling of the old one. The reserved sentinel `NOT_ASSIGNED` becomes `NoCircuit`. The end marker `CIR_LAST` becomes `LastCircuitId`, which matches the configuration loops that now run from `CircuitId.Flaps` to below `LastCircuitId`. The wig and wag pair seems to fold into a single `WigWagSpec`. I am putting `Unknown` in the fourth slot of the exclusion check, because the setup screen now uses it as its "nothing selected" value and it should never count as enabled. For the battery, the setup screen now locks the enable checkbox for `Starter` and `EFIS`, which replace the two battery specs. `Starter` takes the first battery slot, so the always-enabled branch keys on `CircuitId.Starter`. I am keeping the "battery circuit is always enabled" comment, although the name no longer says battery, and it may deserve a look later. I could have added a helper on the enum to classify excluded and locked circuits, but the getter and setter here already hold that logic. Swapping names keeps the change small and easy to review.

Edge cases follow from that. The getter and setter must stay symmetric, so both use the same four-way exclusion. A set call on an excluded id must still return without touching `_enabled`, and a set call on `Starter` must still force it true. I need to check whether `EFIS` should also be always enabled here, since the old code only treated one battery circuit that way. For now I am keeping the single-circuit behaviour.

Tests should pin the following. A control built with `NoCircuit`, `WigWagSpec`, `LastCircuitId` or `Unknown` reports not enabled and ignores sets. A control for `Starter` always reports enabled. Setting `Fault` to `None` disables the reset button and clears its error. The message helper returns each of the existing strings for its renamed code.